The translator drops the CRLF separators when it returns the unfinished tail, so the returned characters do not match the original buffer. GetPurgeIndex also counts only one character per line break. Both should match the real buffer contents so that purging and re-feeding stay aligned.

Right now GetRemainderBuffer concatenates the kept lines in a loop with nothing between them, so the CRLF between lines is lost. GetPurgeIndex subtracts each line's length with "-1 + 2" as the adjustment. That works out to length plus one, even though each separator is two characters. So the two numbers are wrong in the same direction, and the existing test pins down that wrong behaviour. It compares the remainder against string.Concat(Tail) and expects ended.Length + 1 after a trailing "\r\n" and one more line.

I'll join the kept lines with "\r\n". In GetPurgeIndex I'll subtract the line's length, plus two only when the line is not the last in transLines. The last line has no separator after it yet. I'm not doing a uniform +2, because that would over-count the unterminated final line. The test should expect the remainder to equal string.Join("\r\n", Tail) and the purge index to equal ended.Length + 2.